The syslog server settings code in Utilities.Device still depends on the Solnerel types and on string extension methods for checking and resolving addresses. Those are being retired as the device utilities move onto the shared AppAndDevice library. Until this code follows, Utilities.Device cannot drop those references.

The goal is for reading and applying syslog server settings to build against the shared library only, with no change in behaviour. The configure script must get the same arguments for every kind of server address, and both scripts must run in the same way as today.

Today the method that applies syslog settings sorts `ServerAddress` using string extension methods. An IPv4 unicast address becomes ` --server-ip`. An IPv6 unicast address that is not link-local becomes `--ipv6 --server-ip`. Anything else, including IPv6 link-local, falls through to a hostname check. A valid hostname gets ` --server-hostname` if it resolves to IPv4, and ` --ipv6 --server-hostname` only if it resolves to IPv6 alone. Both the configure and read scripts run through `DeviceHelper.ExecuteProcess`, with the fully qualified `Solnerel.Types.ProcessStartType.Wait`.

The problem is purely about dependencies. The extension methods and the Solnerel enum are what keep this file tied to assemblies we want to remove. `DeviceHelper` now lives in Utilities.Device and takes `ProcessStartType` from AppAndDevice. Its seven-argument overload of `ExecuteProcess` (file, arguments, start type, out output, trim flag, out error output, optional logger) still fits both call sites. With a `using AppAndDevice;` in place, the enum can be named unqualified.

For the address checks, I plan to call `IPAddressStringHelper` and `DnsHostLookupHelper` as plain static methods, probably from AppAndDevice. I could add local extension wrappers to keep the fluent `ServerAddress.IsX()` style, but that only creates another shim to remove later. Static calls also make the dependency explicit. The cost is some verbosity.

What matters is keeping the order and the exact conditions. IPv4 is checked first. IPv6 must still exclude link-local so that it reaches the hostname path. IPv4 resolution stays preferred over IPv6. I still need to confirm that the new helpers behave like the old extensions on empty, whitespace or bracketed input, and that both `TryGetHostAddresses` variants still return false rather than throwing on lookup failure.

Other files in the same move need their leftover Solnerel usings cleaned up. Types that used to live beside `LiberatusBoardInformation` are moving out, so any code here that uses them needs a look.

A test should pin the exact argument string for an IPv4 literal, a global IPv6 literal, a link-local IPv6 literal and a hostname that resolves only to IPv6. It should also check that the scripts are still run with `Wait` and that their exit codes are still checked.